The game's scripts do not compile. star1 and several sibling scripts mark Start, Update, Main and OnMouseDown as overrides of members that MonoBehaviour does not declare, and they use audio, material and counter fields that are never declared. The script assembly must build so the scene's click behaviours can run and be exercised outside the editor.

In star1, Start, Update, Main and OnMouseDown are declared with override. MonoBehaviour has no virtual members with those names, because Unity finds these messages by reflection, so each one is a compile error. The bodies also use myAudio1, mat1, mat2, star1number1 and colorchecker, and this class never declares them. Start, for example, fetches the AudioSource into myAudio1, mutes it and sets colorchecker to 1. I declare those fields as public on the class. That keeps them serialized, so mat1 and mat2 can still be assigned in the Inspector. The class is partial, so I still need to check that no other part already declares them. Otherwise the names would clash.

I change override to virtual rather than dropping the modifier. hal1, hal3, Shell and plantgrowing already use public virtual, and virtual still lets a subclass override these methods. OwlAnimator, HoldCoverController and quit need the same treatment. A test should load the assembly and give star1 an AudioSource, then check that Start leaves the volume at 0. It should also check that a full OnMouseDown coroutine ends with x and z back at their starting scale and star1cover back in its original position.